Several driving-check behaviours have no tests, so regressions in them would go unnoticed. The warning sound might restart every frame instead of playing through. Stopping correctly at a stop sign might wrongly excuse a later run-through of the same sign. The game should stay paused while a taxi question is on screen. A bike stop should be scored correctly when the light turns orange, and also when the rider passes through the stopping area and stops beyond it. I want these cases pinned down so the scoring and feedback players see stays correct.

Right now the sound-and-colour check runs 0.04 s, confirms the box is red at 0.4 alpha and the sound is playing, then jumps 3 s and confirms it turned green and went quiet. That proves the sound starts and stops. It does not prove the sound plays continuously in between. If something kept calling Play each frame, the clip would restart and still pass. I'll split the 3 s into 0.5 and 2.5. After the first part I'll assert that sound.time has passed 0.4. Playback then has to advance, and the total time stays unchanged.

The stop-sign test only checks that stopping at the signs, or facing away from the no-entry sign, costs nothing. A likely failure is state left over from that clean stop making a later violation go unnoticed, or be counted twice. I'll record the starting position and run the existing scenario. Then I'll teleport the car 8 units along negative x, rotate it to face 90°, and run 3 s. The STOP-related minus texts should then be exactly one "ΠΑΡΑΒΙΑΣΗ STOP -20". That checks the second pass is judged on its own, with no carry-over. Filtering on "STOP" keeps any no-entry text from interfering. I'll rename the test to say so.

For the taxi questions, the loop already checks which question is active and the points after each answer. It should also check that Time.timeScale is 0 before each answer, so the quiz pauses the game. Checking on every iteration, not just the first, catches a case where answering one question unpauses the game while the next is still shown.

The bike traffic-light test currently waits 9.5 s and expects green, which depends on the light's default timings. I'll set TimeStayGreen to 2 and TimeStayRed to 5 so the phases are known. After 7 s green should be lit. After another 2.5 s the stage should be Orange. Only then does the rider accelerate. The expected result stays the same: one "+10" correct-spot message, no "-10" blind-spot message, and EndScenarioWrong inactive. This pins down that moving off on orange does not undo the earlier good stop. If it fails, the light logic probably needs a look.

I'll also add a separate case using BikeCity(6). After Go(), the rider drives for 2.5 s, then applies reverse/brake input (Vertical -1) for 10 s and stops beyond the area. That should still score the +10 once and never the -10 or the wrong-ending screen. The test assertions match the orange-light case, so any difference in outcome points at how passing through the area is handled.